In DinoRush the land mine should call in one squad of soldiers when the dinosaur comes near. It should not keep spawning more while the dinosaur lingers or turns around nearby. Once the dinosaur has gone well away, returning to the mine should call a fresh squad. Without this rule the encounter either floods the map or never recurs, so the mine's behaviour needs pinning down.

I want the mine's trigger to behave like a latch. It fires once when the dinosaur enters range, stays spent while the dinosaur is still around, and re-arms only after the dinosaur has been far away. I still need to check how LandMineScript decides to spawn today. It probably reacts to proximity on its own, which would either respawn repeatedly or never reset. The cleanest rule is a remembered "armed" state that is cleared on firing and set again when the distance grows large. A cooldown timer is the obvious alternative, but it would re-trigger while the dinosaur just circles nearby, and that is exactly the case I want to rule out.

The test drives this end to end. Running from the start should produce exactly 3 soldier clones within 240 frames. Rotating and waiting 179 frames must leave the same clones in place. Running on until the soldiers are gone must put the dinosaur more than 199 units from where the first soldier was. Turning back and running until within 30 of the mine, then waiting 1 frame, must yield 3 soldiers again. The far threshold I pick has to sit below the distance the dinosaur actually covers there. In the existing bite test I'm also pinning `Health.health` at 100 right after the first bite, so the dinosaur is confirmed unhurt at that point. In `Program` the `UnityEngine.UI` using goes away, probably because nothing there needs it any more.